The payroll CSV export on the organization export-data page produces broken files. A field that contains a comma is only padded with spaces, so spreadsheet programs split it across columns. A comma in the very first character of a field is not caught at all. Non-ASCII characters such as accented employee names come out as question marks. The month taken from the month-closure start date can also be wrong or throw, depending on the user's date format setting. The export should open cleanly in Excel and other CSV readers, with the correct columns, characters and month.

Right now the Export routine builds each row by hand. When a value contains a comma, it wraps the value in a space on each side and appends the separator. That does not stop a CSV reader from splitting on the comma, so the row gets extra columns. The test also uses IndexOf(",") > 0, so a value whose comma is at index 0 is treated as plain and goes straight through. Both problems come from the same branch. I want standard CSV quoting: put double quotes around the field and double any quote characters inside it. I also want the check to be >= 0 so a leading comma counts. I'm keeping the change inside the existing branch rather than quoting every field, so fields without commas are written exactly as before. A value that contains quotes but no comma still goes unquoted. That is harmless for a reader unless the value starts with a quote, because it only treats a quote as special at the start of a field.

In each of the three export paths, the finished StringBuilder is turned into bytes with Encoding.ASCII. That encoding turns any character outside ASCII into '?', so names and descriptions with accents or non-Latin scripts are lost. I'll switch all three to UTF8.GetBytes. Nothing in these paths writes a byte-order mark, so Excel may still guess the encoding. Whether a BOM or a charset on the response is needed is worth checking where the content type is set, but that is a separate question from not throwing the data away.

For the month value, the code parses MonthClosure_StartDate from its string form, formats it with Session["MDateFormat"], and then parses that text again with Convert.ToDateTime. The second parse uses the server culture, not the session format. With a day-first format this can swap day and month or throw. The column is probably already a DateTime value, so Convert.ToDateTime on the cell followed by .Month skips the string round trip and removes the dependence on the session format. The DBNull check stays as it is.

Tests should cover these cases:
- A value with a comma in the middle comes out quoted.
- A value starting with a comma is also quoted.
- A value containing both a comma and quotes has its quotes doubled.
- A plain value is unchanged.
- A non-ASCII name survives the byte conversion.
- A start date such as the 3rd of a later month gives that later month even with a day-first MDateFormat.